When "Remember" is ticked on the Selmenex options tab, the sign-in password and the VPN password are written into the stored options configuration exactly as typed. They should be stored in a form tied to the current Windows user, so the saved XML never holds the plain password. Settings saved by older builds must still load without re-entry. Two sign-out problems should also be fixed. Logging out of a session that has already dropped does not release SIP. The "logged in elsewhere" notice fails when the options panel exists but its window was never created.

Today `SaveLogonProps` writes `Password` and `VPNPsw` straight from `props` when `Remember` is set, and the loader copies the attribute values back unchanged. The stored configuration therefore carries the typed text. The test that reopens the options panel and finds "bob-pw" in `passwordText` has to keep passing. It should also check that the `OuterXml` returned by `GetOptionsConfiguration` for `ShareOptionsDialog` no longer contains "bob-pw".

I'll use `ProtectedData` with `DataProtectionScope.CurrentUser`. I'll encode the string as UTF-8, protect it, and write the result as Base64 so it fits an XML attribute. The code could instead use a fixed key of its own, but that leaves a key to keep somewhere. DPAPI ties the blob to the Windows account without any key living in the plugin. `LocalMachine` scope would let other accounts on the same machine read it back, and per-user is the right fit for personal credentials. The call needs `System.Security.Cryptography` and `System.Text`.

Reading has to cope with values saved before this change. A plain password is usually not valid Base64, so `FormatException` covers most cases. When it does happen to decode, DPAPI rejects the bytes with `CryptographicException`. In both cases I return the attribute as it stands. I'll catch only those two exceptions, so anything unexpected still surfaces. A legacy value is written back in the new form on the next save with `Remember` set. `Protect` passes null through, which keeps the current behaviour for an unset password. An attribute holding an empty string decodes to an empty array, and I'm not certain how `Unprotect` treats that. It probably throws `CryptographicException` and falls back to the empty string, but that still needs a look.

In logout, the shutdown under try/catch only runs on the branch for a live session, and I assume that means connected. A session that has already disconnected skips it. It then gets nulled with SIP still bound to its address, so a later sign-in can probably collide with the old binding. I'll add an `else if (Session != null)` that calls `Instance.SipShutdown()`. The existing clearing of `Session` afterwards stays as it is, so later calls still see the plugin as signed out. Whether `SipShutdown` can throw on its own and needs the same logging wrapper is worth checking.

`TakenNotification` currently uses `BeginInvoke` whenever `userControl` is non-null. A control whose handle was never created cannot take `BeginInvoke`; WinForms throws instead of queuing. That happens when the panel object exists but was never shown, and then the "logged in elsewhere" message is lost. I'll also require `IsHandleCreated`, and otherwise fall through to showing the box directly, as the null case already does.

Tests should check that the saved XML does not contain the password while a reopened panel still shows it. They should also check that an options document holding a plain legacy password loads it unchanged. If the harness allows it, a logout after the session has gone offline should leave SIP unbound. A taken notice with a panel that has no handle should complete without throwing.